The async completion handlers for the Account, EmailReportTemplate and Profile operations on the web service proxy refer to the completion events by short, unclear names (ft, fu, …, gg) instead of the public events that callers subscribe to, such as Account_GetAccountsByTypeCompleted or Profile_UpdateProfileCompleted. As a result, the proxy's async pattern can't be relied on: a caller who subscribes to the documented completion event should be notified when the call finishes, with the result, error, cancellation flag and user state intact. The doc comments should name the real events too.

Each OnXxxOperationCompleted method in this file follows the same shape. It checks a member for null, casts the arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, and raises that member with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The member it checks and raises has a short, unclear name: ft for GetAccountAndBillingScale, fu for GetAccountByLogin, and so on up to gg for Profile_Get_Modify_Profile. The doc comments repeat those names, so they say things like "raises fy when subscribed." That tells a reader nothing about which event to hook.

The public surface a caller uses is probably the conventionally named event, such as Account_GetAccountsByTypeCompleted, matching the XxxAsync method and the XxxCompletedEventArgs type. If ft and the others are not those events, then either the class doesn't build or subscribers to the named events are never called. In the second case every async result, including failures, is silently dropped. I still need to look at how those short members are declared before I know which case it is. Either way, the fix is the same: each handler has to test and raise the event that matches its operation.

One alternative is to keep the short names and add forwarding members or event accessors under the proper names. That adds a second name for one thing, and it keeps the misleading comments. Another is to rename the public events down to the short names, which would break every caller. The straightforward fix is to point each handler at its own named event. The mapping is one to one and can be read from the EventArgs type each handler constructs, so I can't easily wire the wrong event. The comments change with the code, so that "no-op when Account_GetAccountsByTypeCompleted has no subscriber" states the real behaviour.

Behaviour apart from the name stays as it is. The null check still means that with no subscriber the outcome, including any Error, is discarded. The cast still relies on InvokeAsync always passing an InvokeCompletedEventArgs. Results, Error, Cancelled and UserState are still passed through unchanged, so a subscriber still has to check Error before touching typed Results. The XxxAsync methods keep lazily creating their SendOrPostCallback and passing it to InvokeAsync. I'm not touching the comment about Results layout for GetAccountCustomizationByLogin (status code at index 0, DataSet at index 1).

The same pattern exists in the other partials of AllaRel.WebAPI. The Customization handlers use ed, ee and ef, and the Customer handlers use gh, gi, gj and gk. Those get the same treatment, comments included, so the proxy is consistent. After that I'll search the project for any remaining uses of the short names. I'll also check that every XxxCompleted event these handlers now raise is declared with the matching handler delegate, since a missing declaration would only show up at build time.

A test should subscribe to one or more of these events, for example Account_GetAccountsByTypeCompleted and EmailReportTemplate_DeleteCompleted. It should drive a completion through the proxy, or through a stubbed transport, and assert that the handler fires exactly once with the same UserState, Error and Cancelled values that went in. A failed call should reach the subscriber with Error set rather than being lost. A second case should complete a call with no subscriber and confirm that nothing throws.